The hearing-aid process indicator state carries several overlapping values for the same meaning (Connecting/Indeterminate/InProgress, Successful/CompletedBeforeStateChangeAnimation, Error/Failed, Default/NotStarted), used inconsistently by the pairing and connecting screens and the progress mapping. It should be one small, unambiguous set of states that every screen and the progress lookup agree on.

Today the progress lookup table keys its StepProgress values by Connecting (1 to 99), Successful (100), Failed (100) and Default (0). Meanwhile the pairing view model works with Indeterminate and Error, and the connecting view model uses InProgress, CompletedBeforeStateChangeAnimation and NotStarted. The same situation gets different names depending on which screen produced it. A value such as Indeterminate, Error or NotStarted may not match any key in this table, so its progress is probably undefined. Rather than adding aliases or translation code between the variants, which keeps the ambiguity, I collapse everything to four states: in progress, success, failed and none.

In this table that means rekeying. InProgress gets 1 to 99, Success and Failed both stay at 100, and None stays at 0. The status-to-state extension maps ConnectingStatus and FwUpdateUnfinished to InProgress, ConnectedStatus to Success, DisconnectedStatus to Failed, and everything else, including a missing status, to None. The view models switch over to the same names. A test should check that each of the four states yields its expected StepProgress, and that every state the connection-status mapping can return has an entry in the table.